The temporary-airports workflow is broken. After start-up, the list of temporary airports holds the wrong entries: airports that are already confirmed instead of the ones still missing. It also seems to gain duplicates each time the indices are rebuilt, for example after an editor closes. When I use Confirm Temporary Airports, saving one airport can disturb stepping to the next one in the editor. Separately, with Update Existing checked, a bulk airport update shows existing airports' elevations far too low, as if feet were converted to metres twice. Temporary airports should list and confirm cleanly, and bulk elevations should be correct.

The loop in MakeAPIndicesLists reads Airport_Temp.dat and takes each line's ICAO code. When GetAirportIndexByICAO returns something other than -1, it adds that code to listAirports_Temp. Otherwise it removes the line from listIndices_Temp. That is backwards. An airport that AirportList already has is confirmed and its temp line should go. One that is still missing should stay temporary. Nothing empties listAirports_Temp before the loop either, so every rebuild appends again. The method probably runs at start-up and again when an editor closes, which would explain the duplicates. I'll clear the list at the top and test for = -1. I'll also write a short comment saying which airports stay temporary and which lines are dropped.

mnuAP_ConfirmTemp_Click passes listAirports_Temp itself to OpenAirportEditor. Saving in the editor probably leads to the indices being rebuilt, which now drops confirmed airports from that same list. The editor would then be walking a list that shrinks and reorders under it, and btnNext could skip an airport or run off the end. I could change the editor to keep its own position some other way, but the simplest fix is to hand it a copy. The editor's view stays fixed for the session and the form's list still reflects the file. A comment will say why the copy is there.

For the bulk path, the code that loads a list item into the editor computes sElevM as Val(aAP(APLIST_ELEV)) / 3.28. Its comment says the bulk file elevation is in feet. But by the time an item is in that list, the elevation has probably already been turned into metres by the code that reads the bulk file. The result is a second division, and that path is reached for existing airports under Update Existing. I'll take the value as it stands and fix the comment. I'd rather keep one conversion at read time than strip it there, because other consumers of the list probably expect metres. That still needs a look before I commit to it.

On edge cases: a temp line with no comma is already handled by the substring on the first comma. Blank codes are skipped by the sAP <> "" check. With the inverted test, a file where every airport is already known should leave listAirports_Temp empty and every line dropped.

For the test, I'll write two unknown codes, KZZA and KZZB, to Airport_Temp.dat. I'll call MakeAPIndicesLists twice and expect exactly {"KZZA", "KZZB"}; the second call catches duplication. Then I'll drive Confirm Temporary Airports through an AirportEditor hook. It waits for tbICAO to fill, records the code and latitude, checks FS9, applies, invokes SaveFile, presses Next and records the new code. Any exception message goes into the same string. I'll assert that it starts with KZZA, contains "40" and ends with "/KZZB". I'll also check that the list is now {"KZZB"} and that the temp file holds only the KZZB line.

For bulk, the file will have KXYY, which is new, and KSFO at 20 feet. AirportEditor.listICAO starts as {"*"}. The first load should give KXYY with a longitude containing "75". With chkReplace checked I'll reload and press Next. I'll expect KSFO with tbElev "6.10", which is 20 / 3.28 converted once, not twice. The old direct GetAirport check on KXYZ no longer adds anything, so it goes.